The en-US language id 1033 is written out as a bare number across the notification, broadcast, posts, awards and team-process code. That makes the default and fallback language hard to spot and easy to mistype. It should be one named, shared value, with behaviour unchanged.

In NotificationTitleTemplates the constructor that takes a NotificationType seeds SingularTemplates and PluralTemplates with one MultilingualText each. Both use LanguageId 1033 and the type's default singular and plural templates. The same literal appears as the default and fallback language in digest email building, filter and request classes, the awards defaults and validation, and the team-process labels. Nothing ties these uses together, so a reader has to know that 1033 means en-US.

I am switching every use to a single Constants.EnUS. It stays an int, so dictionary keys like TextTranslations.Translations and the LanguageIdAsInt and GetTranslatedText calls still accept it. I prefer this to a local field per class, which would just copy the magic number. Comments that still say "1033" remain accurate, but it may be worth a look whether they should refer to the constant. Output must not change. A test should check that a NotificationTitleTemplates built from a type resolves its default templates under 1033, and that request defaults remain 1033.